The PDF report drawing code is hard to read because many local variable names are opaque or misleading. Names like `fo`, `r1`, `font1`, `font2`, `font3` and `xy` say nothing about their role. In the DrawText overload that takes a StringFormatPdf, a variable named `y` actually holds a horizontal position. In the image-drawing method, `altura` ("height") holds the width and `largura` ("width") holds the height, and a comment exists only to warn about this. I want names that say what each value is, so the code can be maintained safely. The generated PDF must come out exactly the same.

The drawing helpers build the report page by page. DrawTitle places the logo, the workshop details beside it at fixed coordinates, the centred title between two rules, and two footer lines that are bottom-aligned against the page rectangle inset by BordaX and BordaY. The DrawText overloads and DrawTextTitle write lines at `_posicaoY` and advance it. The image method scales pixels to points at the image DPI, halves the result, pulls x left if the image would pass the page edge minus 20, draws it, and returns its drawn height.

The code works. The problem is that its names fight the reader. `fo` is the font options object everywhere. `r1` is the layout rectangle for the footer. `font`, `font1` and `font3` in DrawTitle are the name font, the details font, and a reused title/footer font. `font3` is declared and then assigned on the next line, with a ReSharper suppression to keep that split. In the tab-segment DrawText, `y` is the running x offset and `xy` is a split label/value pair. Worst of all, the image method computes `altura` from PixelWidth and `largura` from PixelHeight. A comment has to explain that "altura" is the width. Anyone editing that method could easily swap the arguments.

I will keep this a pure rename rather than a restructuring. The code suggests some tempting cleanups: the repeated `new XFont(TipoFonte, 7)` in the footer, the `layoutRectangle.Offset(0, 0)` that does nothing, and the separate options object in each method. Touching any of those would turn a reading aid into a behaviour change that needs its own review. So the renames are: `fontOptions` for the options object, `layoutRectangle` for the footer rectangle, `fontNome` and `fontDados` for the header fonts, and `fontCampo`/`fontValor` in the text helpers. In the segment loop I use `posicaoX` and `item`. With `font` freed up by renaming the 16 pt header font, the title/footer font becomes a single `var font` declared with its initial value. That drops the split declaration and its suppression, and later reassignments stay as they are.

The image method needs the most care. I swap the names so `largura` comes from PixelWidth and `altura` from PixelHeight, both still divided by HorizontalResolution as today. The edge check and the x adjustment must then use `largura`. DrawImage must receive `largura, altura` in that order, which is width then height, the same values as before. The return must be `altura`, still the height the caller adds to the section's start Y. If any of these four spots keeps the old name, the image gets transposed or the vertical advance goes wrong, so each one needs checking against the old expression.

Comments that mention old names must move with them. The "Despite its name, altura holds the drawn width" note goes away. The note about the return value no longer names `largura`. The note that each segment needs a colon because `xy[1]` is read now refers to `item[1]`. The comment on DrawTitle's rectangle names `layoutRectangle`. All of these names are locals, so nothing outside these methods should be affected. A project-wide search for stray references is still worth doing before building.

To pin this down, a test should render a report with a header, title, tab-separated field lines and a non-square image whose width would overflow the page edge. It should compare the resulting PDF content or the drawn positions against output from the current code. The key assertions are that the image is drawn with the same width and height (not transposed), that x is clamped the same way, and that the returned height, and so the following `_posicaoY`, is unchanged.